Tanks can drive off the left and top edges of the play area. Moving forward or backward already keeps them inside the right and bottom edges, but nothing limits the other two sides. Tanks should stay on screen on all four edges, with the same nudge-back behaviour the existing edges have.

MoveForawrd and MoveBackwards each end with a clamp. If localPosition.x or localPosition.y has reached its upper limit (for y that is 736), the coordinate is decremented by one. There is no matching check on the low side, so a tank facing left or up keeps going and leaves the screen. The fix is to mirror the existing pattern in both methods. If x or y is at 16 or below, increment it by one. A hard assignment to the bound would also work. I'd rather stay consistent with the one-pixel nudge the upper checks already use, because it behaves the same way at every edge. Both movement methods need the change, since reversing can hit the edges just as easily as driving forward.

A test should place a tank at (16, 16), turn it to π and move forward, then check that x is still at least 16. It should then turn the tank to π/2, move backward, and check that y is at least 16. That covers both new low bounds, one through each method.